Two failure paths give the user nothing useful. Importing from an empty clipboard ends in an exception instead of quietly doing nothing. A video file that cannot be prepared gives no clear message. Such a video should raise a "Can't play video" alert and return to the details page. Both paths need test coverage.

The clipboard reader takes `clipboard.PrimaryClip` and calls `GetItemAt(0)` on it straight away. On an empty clipboard `PrimaryClip` is null, so the import throws. The fix in the reader returns null when there is no clip. The test should empty the clipboard by setting `PrimaryClip` to null, then tap import and answer Clipboard. It should check that no "== alert" appears and that `host.Errors` stays empty. This must run before the test copies the real link, so the existing import check still runs afterwards.

For playback, the player's error handling probably needs to catch a failed prepare, show "Can't play video" and close the player. I still need to check that path in the player code. To test it, the existing playback test can overwrite the same video file with 16 zero bytes after the range checks and after "tap close". Tapping 8 should then bring up that alert, and answering OK should land on "== VideoDetailsPage ==". The final `Assert.Empty(host.Errors)` then covers the new video path and confirms that its failure does not escape as an unhandled error.